A wheel ball that lands is set on the ground, but it explodes in the same moment instead of rolling first. It should roll along the terrain and explode only once its roll has finished. The Explode path with a zero radius should also not fail when there is no collision to damage.

Right now the coroutine that handles the wheel roll does one OverlapCircleAll check per pass. On the first pass it calls _tweenWheel.Kill() and breaks, so Explode(SplashRadius) runs straight after the roll is set up and the roll never plays. The existing comment even says so. The fix is to stop killing the tween. Instead, I yield a WaitForFixedUpdate on each pass, so the loop keeps checking every physics step until the roll tween has finished. Only then does the ball explode. Breaking early in other ways would still cut the roll short.

Once the explosion happens later, it can come from the coroutine without a collision to hand. So in the zero-radius branch of Explode I call DoDamage only when collision is not null, and VisualImpact still runs either way. Whether the roll's end always reaches that branch without a collision probably needs a look. The test should pin that the enemy still has 100 HP right after landing and is down to 60 only after a step.